The main window only shows the installations list, the availability hub and application updates. It has no way to open the new screens for server profiles or for managing one installation (its modules, backups and updates). The shell needs those entry points and the services they depend on. Without them, users cannot reach the module or backup-profile features from the main window.

The factory gets its dependencies through its constructor, which only assigns them. No argument is checked for null, and the comment warns that every parameter must first be registered with the container, or resolution fails when the window is first requested. MainViewModel now expects two more constructor arguments: the ManagedContainerModuleCatalog and an IBackupProfileConnectionService. It uses them to build its new page view models, for example InstallationManagementViewModel, which takes the catalog. So the factory has to accept both, store them in private read-only properties like its other fields, and pass them last in Create, after the ApplicationUpdateViewModel. I keep the catalog type fully qualified rather than adding a using, so the factory's imports stay as they are.

I pass the services through instead of having MainViewModel resolve them itself. That matches how every other service reaches it, and the constructor stays internal and testable. The container registrations for both types still need checking: nothing null-checks them here, so a missing registration only fails when the window is first requested. A test should resolve the factory from the real service collection and call Create. That confirms the window can be built with both new dependencies present.